The equation logging for the flange stress ratio check (the condition and both result writers for Article 6.13.6.1.4c) still uses the old formatting tokens and the old stress data type. The rest of the AASHTO_10 equations are moving to the framework's current styling and data type conventions, and this file needs to match so it builds alongside them. The generated log must keep looking the same: units in brackets, symbols and italics styled, the result in bold, and the same article references.

This equation class writes its steps through AddEquationToLog. Each call passes a template such as "{6} = {7} * (Abs(Abs({8}/{9}))) = ... = {5}{12}{5}" and a string array. The first six entries of that array are formatting tokens. The entries after that are nomenclature display names and values formatted with ToSmartString or Convert.ToString. Right now those six tokens come from Constants: SMALL_SPACE, SPACE, UNIT, SYMBOL, INDEX and BR. The stress values are formatted with DataType.t_Stress. Across the related equation files, the framework is moving away from this vocabulary. There, Unit.* becomes DataType.None/Stress/Area/Force, Variables.XML_* becomes Nomenclature.ENomenclature.XML_*, and the LogFormatters and Units usings are dropped. This file probably no longer compiles against that, or at best it mixes two styles.

The names here also do not match how the templates use the slots. Slot {5} wraps the final result on both sides, so it is clearly an emphasis marker, yet it is named BR. Slot {2} encloses unit brackets through the "{2}[" and "]{2}" affixes passed to ToSmartString, and slot {3} sits next to the "®" arrow. The sibling files spell these positions out as literals: "~symbol~", "~*I~" and "~*B~" sit at indices 3, 4 and 5. From that I read the intended order as subscript, superscript, units, symbol, italic, bold. EquationStyles offers those exact names, so I will pass EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD in that order. I will also replace DataType.t_Stress with DataType.Stress.

I could copy the siblings and inline the literal tokens. That would repeat magic strings in every call, and there are five calls in this file alone. The named styles say what each slot means. If the token text ever changes, only one place needs to change, assuming EquationStyles is defined once in the framework, which I should confirm. I am deliberately leaving the templates, the "®" character, the index numbers and the article strings alone. This is a rename, not a change in output.

The main risk is ordering. The templates refer to slots {2}, {3} and {5} by position, so the six style entries must stay in exactly that order. Otherwise the units, symbols or bold land in the wrong place without any compile error. Every call has to get the same six-entry prefix. That includes the short WriteCalcFalseToLog branch that only logs "{6} = 0" and does not use any style slot. Its prefix must still be six entries long, or {6} would point at the wrong entry. Both TimesFactor branches of the two calc writers need the same care, because they use different index ranges.

I still need to check that the using directives in this file bring EquationStyles and DataType into scope, and adjust them if they do not, as the sibling files did. The other AASHTO_10 equation classes that still use Constants or t_Stress need the same treatment. I have not listed them individually, so I should search the project for remaining uses of the old constants rather than assume this set is complete.

A test should render the log for Condition with a true and a false result. It should also render the calc writers with TimesFactor both applied and not applied. For each case, the test should check that the stress values appear inside the unit token brackets, the result is wrapped in the bold token, and the reference reads "Article 6.13.6.1.4c", or is empty for the condition line. The false, no-factor branch should produce just the fcr name followed by " = 0".